This ViewModel file in the Csrs.BasicDataModule.ViewModels namespace pulls in several namespaces it doesn't use. The unused using directives clutter the header, hide the file's real dependencies, and add avoidable coupling between modules. They should go, and behaviour should stay exactly as it is.

The file opens with a long run of using directives. Several of them are probably left over from earlier edits: Csrs.BasicDataModule.Interfaces, Csrs.Stage2.Interface, Csrs.Common.EventArgs, Csrs.BasicDataModule.UnitConversion, Csrs.BasicDataModule.Constants and Csrs.Common.CallOutHandler. Nothing in the body seems to reference a type from them. The same cleanup is going on across other view models, so I want this one consistent with the rest. I'm keeping the directives the code still needs: Csrs.DataModel.Entities, the Prism interaction-request namespace, Unity, the Common alias and Csrs.Common.CommonEntities, Services and Interfaces.

The risk is an extension method or an attribute that resolves only through one of these namespaces, or a partial class elsewhere that relies on them. Usings are per-file, though, so the other parts aren't affected. Rather than trusting a quick read, I'll build the project after removing each group and check that nothing fails to resolve. No behavioural test is needed. The check is a clean build with no new warnings.